When a report is generated from saved gateway results, only the CW-interferer test gets its summary header (purpose, conditions, parameters, elapsed time). The sensitivity, PER/RSSI/SNR and frequency-tolerance sections have no matching header, so those parts of the report read as bare data with no statement of what was tested, at what path loss and interval, or how long the test took. The report should open each of these three sections with a summary built from the saved result file. It should show the same test conditions the live run used, and it should parse correctly under any decimal-separator locale.

Summary writers for the sensitivity, frequency-offset and RSSI tests already exist in Module1, but as static unsafe methods that take float and int pointers. The sf_tested flags there are indexed as a flat block, and the elapsed time goes through change_sec2str. The Module1 writers read no result file, and the pointer signatures do not fit the managed arrays used elsewhere in the form, such as the double[] freq and int[4,9] flag array. The CW header path, read_gw_cw_inf_header_for_gen_doc followed by write_gw_auto_summary_cw, is the pattern that works today, and I want the other three tests to follow it.

I plan to bring write_gw_auto_summary_fofs, _sens and _rssi into this class with managed signatures (double[] Freq, int[] freq_tested, int[,] sf_tested). They will call the existing display_sum_sf_tested_str and time_to_string. Once that is done, the unsafe versions in Module1, along with the txtable flag printer that decoded the flat layout, can go. The sensitivity writer prints the stop power as start_p + step_p*(num_pow-1), so -140, 1 and 41 give -100 dBm. The RSSI writer prints the fixed -140 to -10 dBm span with 131 powers, matching the 131 rows that read_gw_per_rssi_data_only walks. The frequency-offset writer prints the fixed -40 ~ +40 ppm range and a packet size of 16. I will keep the text and the comma/apostrophe-to-dot formatting of the old writers so the reports look the same.

All three result files share the same header keys, so one reader, read_gw_nrt_header_info, can serve all of them. It fills the four frequencies from FREQ/FREQn and sets freq_tested and sf_tested from each TESTED_FLAG freq_sf_TESTED that equals 1. It reads PATHLOSS (default 0.0), INTERVAL (default 0.2) and NUM_PKT (default 20) from TEST_COND, then returns the opened ini so the caller can pass it to get_gwnr_item_test_time. Three thin wrappers, one per test, then supply the sweep constants: -140/1/41 for sensitivity, step 1.0 for RSSI, and -40/1/81 for frequency offset. I prefer a shared reader to three copies of the CW reader because the keys really are identical, and the CW file has extra fields these files lack.

Locale handling follows the CW reader. When gRunStat is rwc.RUNNING_GEN_DOC, dots are replaced by gSepChar before Double.Parse; otherwise the string is parsed as stored. For the tested flags, a frequency counts as tested as soon as any of its data rates is flagged, and a file with no flags at all produces no frequency block. The arrays are allocated at 4 by 9 inside each wrapper, and I still need to check that perf.GW_AUTO_NUM_FREQ and GW_AUTO_NUM_SF stay within those sizes.

Other pieces have to change alongside this. The report generator has to call the new header functions for the sensitivity, PER and frequency-offset items, and the data-only readers for sensitivity and PER/RSSI need to exist so that each section has a body under its header. I also need to confirm that nothing else still calls the Module1 unsafe writers before I delete them.

A test should write a small result file with one frequency and two flagged rates, a path loss of 3.5 and no INTERVAL or NUM_PKT keys. It should then check that the sensitivity header shows an interval of 0.2, 20 packets, a start of -140.0 and a stop of -100.0. The same check should run under a comma-decimal culture in generate-doc mode. A second test should confirm that the frequency-offset header lists only the flagged frequency and prints the fixed offset range.